The tests find their bench files and the shipped config folder through AppDomain.CurrentDomain.BaseDirectory. That directory is not always the folder the test assembly and its copied files live in, for example under some test runners or with shadow copying. When it differs, the tests cannot find the Prüfstand files or config/toleranzen_mvk_16.aim. All test files should resolve these resources from one dependable location.

Right now this test builds paths from AppDomain.CurrentDomain.BaseDirectory in two places. The first reads the bench file passed in as `bank` before calling Umgebung.Pruefstand. The second copies config/toleranzen_mvk_16.aim into f.config_dir during the tolerance test. Umgebung itself computes `mitgeliefert` from the same base directory. The other test files do the same thing in their own helpers, `starte` and `bank`. The base directory of the app domain is only probably the folder where the build output lands. Runners that shadow-copy or host the tests elsewhere can point it somewhere else, and then every lookup fails together.

I want one source of truth. I'll give Umgebung a public static Ordner, derived from Path.GetDirectoryName(typeof(Umgebung).Assembly.Location), so it is the folder the test assembly is actually loaded from. `mitgeliefert` will build on it, and every test file will combine paths with Umgebung.Ordner. I won't repeat the assembly lookup at each call site, so the tests can't drift apart again. One edge case needs a look: Assembly.Location may be empty for assemblies loaded from bytes, and that probably doesn't apply here. The existing tests pin the behaviour down: they load the bench files and copy the tolerance file.